A view that has never been shown reports a status separate from Hidden. Every caller asking whether a view is closed must therefore test both, and the shop's click guard does exactly that. A never-shown view should simply count as hidden, so one check is enough and none can be missed.

The click handler drops clicks in two cases: when an alert is up, or when the card pack view is not closed. Today it decides "not closed" by requiring the view to be neither ViewStatus.Hidden nor ViewStatus.None. It has to do this because the enum treats None (never shown) as its own state. Rather than teach every caller this double test, I make Hidden an alias of None in the enum and update its header comment to match. Once that is done, the None check here compares the same value twice, so the guard goes back to a single HasStatus<CardPackView>(ViewStatus.Hidden) test, and the explanatory comment is no longer needed.

Hidden's underlying value changes. Anything that switches on both None and Hidden would probably no longer compile, because of duplicate case labels. Anything that stores the status as a number also needs a look. Other callers that test the two statuses separately should be simplified the same way. A test should pin down three things. First, a click goes through when the pack view was never opened. Second, a click goes through after the pack view has been hidden. Third, a click is dropped while the pack view is Showing, Shown or Hiding, or while an alert is up.